The test fixture for the debit alert seeds membre and carte rows with hard-coded ids. Afterwards their id sequences are not advanced, so any later insert that relies on the default id can collide with the seeded rows. Seeded data should leave the id sequences consistent.

The helper builds one SQL batch. It inserts typecarte, membre, carte, entvte and ligvte rows with explicit ids, then appends the caller's Sql fragment and runs it before generating HTMLAlerte output from MetierDebit(c, 1). Explicit ids in PostgreSQL do not move a serial's sequence. So if the appended Sql, or anything running after it, inserts into membre or carte without an id, it probably gets 1 and hits a duplicate key. That applies especially if MetierDebit itself creates cards or members.

I'll append setval calls for membre.no_membre and carte.no_carte. I'll use pg_get_serial_sequence rather than hard-coding sequence names, and max() of each table. They go after Sql so that rows the caller adds with explicit ids are counted too. That means terminating Sql with a semicolon. I'm not sure the other seeded tables have serial columns, so I'll leave them alone. A test should insert a membre and a carte without ids and confirm no conflict.